The storage-usage values that callers pass to ObjectStorage overlap: saving a user-defined component's info, and reading dialog themes and templates, pick different values (Tiny or Configuration) even though each one just reads or writes a file on disk. We want one usage for "stored in a file" and plainer names for the copy and clone cases, so callers choose by purpose and not by guesswork.

Right now the component info is deleted and re-written to className plus ".componentconfig" under infoStorageLocation, using ObjectStorageUsage.Tiny. When it is loaded and not yet cached, it is read with the same Tiny usage and then added to loadedInfo. Nothing in this path seems to need anything special about "tiny". It is a plain file round-trip, the same as the theme and template loaders that use Configuration. So I move both calls here onto the single File usage. Writing and reading have to use the same value. Elsewhere, CopyPaste becomes Copy and Cloning becomes Clone, and the model's GetObjectData checks on the copy usage must follow that rename.

The risk is any code that branches on info.Context.Usage being Tiny or Configuration. Such code would quietly change what it stores, so I still need to search for every comparison against the old values. That also tells me whether .componentconfig files written earlier still load. A test should save a component info, clear the cache, load it back, and check that the fields match.